Opening the color scale conditional formatting control fails: it asks for its XAML resource under a "forms/neweditconditionalformatting/" subfolder, but the compiled resource is probably at a different location. Loading the control should find its markup so the color scale editor opens again.

InitializeComponent guards on _contentLoaded, sets it, and then builds a relative pack Uri to the component's BAML inside the DevExpress.Garsator.Spreadsheet.v17.2 assembly before calling Application.LoadComponent. Today that Uri points to forms/neweditconditionalformatting/conditionalformattingcolorscalecontrol.xaml. If the XAML actually sits directly under forms, the lookup at that path fails and the control never loads. The fix is to point the locator at forms/conditionalformattingcolorscalecontrol.xaml and leave the assembly name and UriKind.Relative alone.

Moving the XAML file into the subfolder would also make the paths agree, but it moves more than this one control needs. Sibling conditional formatting controls may use the same wrong subfolder, which still needs a look. A test should create the control and check that InitializeComponent completes and its named parts are wired up.